In Scenario 4, Leo's actions never bring in followers, so the follower mechanic cannot be reached in play. No city ever gains a carbon follower, no follower icon appears over a city, and the player cannot bribe one with dark-force points. When Leo acts in a city in one of his first four modes, he should recruit the matching follower there. The player should then be able to bribe it for the configured price, and it should turn corrupted. The Scenario 4 billboard should also show its own Leo and requirement icons.

Right now the news-influence code clamps Leo's phase, computes strength from Influence and PM_LeoSpeedNewsModifier, and then switches on PM_LeoActionMode. It never touches the scenario's follower data, so PM_LeoFollower_RecordList stays empty for the whole run. I'll downcast WorldManager to WorldManager_Scenario4 and leave the other scenarios unchanged. When the mode is Terminator or lower and StaySourceId is not already in the record list, I'll call PM_RecruitFollower with a mode-indexed array: carbon, awareness, CCS, special. Indexing by mode minus one assumes these enum values run from 1. That needs a check, and the guard only bounds the mode from above. The record-list check keeps a city from being recruited twice. The billboard panel factory also has to load the Scenario 4 Leo and requirement icon prefabs, or the Scenario 4 billboard probably won't have them.

The test enters scenario 4 and checks the scenario-specific managers and the Leo icon. It advances frames, closing any news-hint panel along the way, until a city is recorded. Then it checks that the city has an entry under CARBON_FOLLOWER and that CARBON_FOLLOWER is in its CityEventTypeList. It finds that city's follower icon and clicks bribe. It should pin down the exact deduction of CarbonFollowerPrice from DarkForcePoints, BribeTimes becoming 1, and the city moving to CARBON_FOLLOWER_CORRUPTED.